A user control today has no way to declare its own actions, so it cannot build a context menu that the form picks up when it assembles context menus (UpdateContextMenu). Forms are getting declarative ribbon and contextual action collections that can be filled in XAML. Controls need the same thing: a list of actions, settable from XAML, whose entries show up in the control's context menu and stay in sync when actions are added or removed. Without it, controls such as the consultation grids cannot offer their own context actions.

Right now this control base class sets up design-time background metadata and tracks whether the control uses binding and validation. It has nothing for context actions. On the form side, ContextualActions is being added for the form's own context menu, and UpdateContextMenu reuses it for elements that have no menu of their own. A control needs its own equivalent so UpdateContextMenu has a menu to pick up for it.

I'll add a public Actions property typed as ObservableCollection of Lanlavik.Windows.Input.Action. I write out the full name because System.Action would clash. The property is get-only and creates the collection lazily, which is the same pattern the form uses, and it works with XAML property-element syntax because XAML only needs to read the collection and add to it. A dependency property would be heavier and isn't needed here. I subscribe to CollectionChanged once, when the collection is created. The handler creates a ContextMenu if the control has none, removes every item in OldItems from ContextMenu.Items, and adds every item in NewItems. This relies on Action being something a ContextMenu can hold directly, probably a MenuItem subclass, which I still need to confirm. If it isn't, Items.Add would wrap it through the item template instead.

Edge cases to keep in mind. An existing ContextMenu set by the control author is kept and extended, not replaced. Reset, as from Clear(), carries no OldItems, so the menu keeps stale entries; I should note this. Move and Replace work because they carry both lists. Any event creates the menu, even one with no new items.

A test should check three things: adding an action creates the menu and inserts it, removing it takes it out, and a ContextMenu that already exists keeps its items.